On Form200, hovering over DataGridView500 cells does nothing. The hover highlight never appears and cell colours are never restored on leave. The same goes for the form's other grid and toolbar handlers. The mouse-move and mouse-leave logic should run whenever the pointer moves over or leaves a cell.

DataGridView500_CellMouseMove and DataGridView500_CellMouseLeave already hold the colouring logic. Move gives every non-header cell the hover colour. Leave skips header cells, where the column or row index is -1, and recolours by column. Neither method has a Handles clause, so nothing connects them to the grid's events and they are dead code. The same is true of many sibling handlers in other parts of the Form200 partial class, such as the menu item clicks, toolbar button clicks, and the grid's KeyDown, CellMouseDown, CellValueChanged and EditingControlShowing. So the fix covers the whole form, not just this file.

I could wire everything up with AddHandler in the form's load code. Adding Handles DataGridView500.CellMouseMove and Handles DataGridView500.CellMouseLeave keeps each binding next to its method and matches the usual WinForms pattern. That only compiles if the controls are declared WithEvents, which I still need to confirm in the designer file. I also need to check that nothing already attaches these methods with AddHandler, or they would fire twice. A test should hover a data cell and check it turns the hover colour, move off and check it is restored, and confirm header cells never change.